The conditional-logic code that creates missing trait data, applies styles, formats date values and resolves select-list options is out of step with the rest of the data layer. The shared enums now use PascalCase members such as DataType.String, DataType.Number, DataType.Decimal, DataType.Bool, DataType.DateTime and DataType.GeoSpatial, and storage updates now expect an immutable record. This code still uses the old upper-case members and passes the mutable record to storage. It needs to build and behave as before: the same trait-data kinds, the same date formatting, the same select-list matching and the same save points.

Today the conditional-logic code switches on `targetTrait.DataType` using the upper-case members STRING, NUMBER, DECIMAL, BOOL, DATE_TIME and GEOSPATIAL. From that switch it builds the matching `Mutable*TraitData` and adds it to `_record`. It then calls `_storage.Update(_record)` in three places: after adding the empty trait entry, and twice in the style handling, once when clearing a style and once when the style has changed. The date formatter checks for `DateTimeValueTypes.DATE_TIME`, the string path checks for `StringValueTypes.SELECT_LIST`, and `GetMatchingSelectListItem` queries template data with `TemplateDataType.SELECT_LIST`.

The value-type and data-type enums are being unified across the project to PascalCase names, and the importer and view-model code is moving to the same set. The storage `Update` now takes an immutable snapshot rather than the live mutable record. Neither of these is something this file can paper over. The member names have to change, and the record has to be converted with `_record.ToImmutableObject()` at each save.

Most of the mapping is one-to-one, but a few renames need care because the meaning has to carry over exactly. DATE_TIME in the formatter becomes `DateTimeValueTypes.DateAndTime`. I have to confirm that `DateAndTime` is the member that means local date plus time, because the importer now uses `Default` where it once used a local-time type. If I picked the wrong member, every date-and-time trait would quietly fall to the MM/dd/yy branch. The same care applies to `TemplateDataType.SelectableValue`: it must be the template type that stores select-list options. Otherwise `GetMatchingSelectListItem` returns nothing and the option text never updates. `StringValueTypes.SelectList` maps directly.

For storage, I call `ToImmutableObject()` at the moment of each save rather than keeping one snapshot around. A snapshot taken earlier would miss the trait entry just added or the style just changed. This also means any later change to `_record` reaches storage only through a later `Update` call, and the existing save points stay where they are. The first update keeps its `ConfigureAwait(false)`, and the two style updates still await without it.

Tests should cover several things. Each data type should produce the right `Mutable*TraitData`, and an unknown type should still reach the default branch. A `DateAndTime` value should format with "g" in local time, while other types, including null, should show only the date. The select-list lookup should query the selectable-value template type. Finally, the object handed to storage should be an immutable snapshot that already contains the newly added trait data or the updated style. Other callers of `Update` and the remaining old enum names elsewhere in the project probably need the same treatment, and I still need to check them.